When a table sensor has engineering units ticked but no unit chosen yet in the other-unit list, entering the linearisation tab crashes: nothing is selected, so reading the unit fails. This happens on the 450, 530 and 330 G2 forms. Entering the tab should work before a unit is chosen. The sensor should keep the resistance code until the user picks a unit, and then take that unit's code.

In TabLinearization_Enter, the engineering branch sets Temperature to false and then casts ComboOtherUnit.SelectedItem to Unit. With no selection that gives null. The next read of Name throws. From that unit it fills FormTabel's UnitName, UnitNumber and UnitClass, plus HartSensorCode and HartSensorClass. Earlier in the handler the Ohm code and class are probably already set. So with no unit picked, the sensible result is to leave those alone rather than invent a default unit.

I'll run the existing assignments only when ComboOtherUnit.SelectedIndex is 0 or more. Otherwise nothing changes. Picking a unit later sets the code through ComboOtherUnit_SelectedIndexChanged, and saving the table sets the table's unit. I should still check that the save path copes with a table that has no unit yet. The same unguarded cast sits in the two sibling forms, so they get the same guard. A test for each of the three form types should set sensor type 202, tick engineering, and clear the selection. After entering the tab it asserts the code is 37. Then it selects index 0 and checks the code equals that unit's Id.